The boss-coverage test in RulesTests hardcodes that exactly 11 boss names start at EName.MB1. If bosses are added to or removed from EName, the test breaks or checks the wrong set. The expected set should follow the enum itself. The `anim` variable scoping is also tidied.

The test plays each map and waits with Until until a boss from Pool.GEnemy, starting at index EName.MB1, leaves its idle animation. It then records boss.Name in met and compares the sorted names against Enumerable.Range((int)EName.MB1, 11). The literal 11 duplicates what the enum already encodes, and the range also assumes the boss values are contiguous integers. I'll build the expected sequence from System.Enum.GetValues<EName>() filtered to n >= EName.MB1. That assumes every enum member at or after MB1 is a boss, which is probably true but still needs a check against the EName definition. GetValues returns members sorted by value, so it lines up with met.OrderBy(n => n).

The `anim` string is declared outside the lambda but is only read inside it. I'll move its declaration into the lambda to tighten the scope. The waiting logic, the 20 timeout and the failure message stay the same.